F1 on a keyword in the script editor does not reliably open the compiler's help file at that keyword. Today it hands the .chm to the shell with the keyword as an argument, and that does not land on the index entry. Pressing F1 on, say, MessageBox should open NSIS.chm (or ISetup.chm) at that keyword's index entry, and at the index when nothing matches.

Today ChmHelpLibrary.ShowHelpForKeyword checks that there is a keyword and that mHelpFile exists, writing a Trace line and returning otherwise. If both are there, it calls Process.Start on the .chm with the quoted keyword as an argument. That relies on the shell association. The file opens, but the argument is probably not treated as an index lookup, so F1 does not reach the keyword. I will call the HTML Help API directly instead: HtmlHelpW from hhctrl.ocx via P/Invoke, using the keyword-lookup command (0x000D) and an HH_AKLINK struct whose cbStruct is set from Marshal.SizeOf and whose fIndexOnFail is true. An unmatched keyword then falls back to the index rather than doing nothing. The existence and empty-keyword guards go away with this, so for those cases I leave the outcome to HtmlHelp. The System.Diagnostics import is no longer needed.

The test calls ShowHelpForKeyword("MessageBox") on a library built from the bin folder's NSIS directory with isInnoSetup false. It first deletes libhhctrl.log in the bin folder, then checks that the log holds exactly one line: the HtmlHelp call with the path to NSIS.chm, command 0xd and keywords 'MessageBox'. That pins the file path, the command and the keyword passed through the struct.